The world census code in the Bellero.Dev namespace is hard to read because some names say nothing about what they hold. The timer field `_at` does not say what happens at that time. The dictionary `counts2` gives no hint of what it counts or how it is keyed. There is also a pointless pair of parentheses around a null-conditional read in the header for the locations section. I want these names and that expression tidied so the census is easier to follow and maintain. The census output and its timing must stay exactly as they are.

The census arms a timer on the first tick that passes its earlier checks. It sets `_at` to `Time.time + 60f` and returns on every tick while `Time.time < _at`. Once that minute has passed, it goes on to build and write the report. So the field holds the moment the report is written, and `_writeAt` says that plainly. It stays a private static float that starts at `-1f`, and the "less than zero means not armed" test stays as it is. Only the name changes.

Later in the report, the section on pieces with unreadable models groups every zone object by `GetPrefab()` into a dictionary of counts. It then looks each piece prefab with unreadable models up with `p.name.GetStableHashCode()`. The name `counts2` sounds like a second copy of something, which invites a search for a first one. `countByPrefab` says what the values are and how they are keyed. It is used in only two places, where it is built and in the `TryGetValue` call, so renaming both keeps the behaviour. When the lookup misses, `n` still stays at zero and the prefab is still listed.

In the locations header, `"== Locations matching " + (CensusLocations?.Value)` has parentheses that change nothing. The null-conditional binds tighter than the concatenation, and a null string concatenates as empty, so the text written is the same. I am leaving the regex line alone. It still falls back to "Vendor|Hildir|BogWitch" when the setting is empty or blank.

I am not reorganising the method or adding helpers, because the aim is readability with identical behaviour. The field is private and the dictionary is a local variable, so nothing outside this class should refer to them, though a quick search of the project for `_at` and `counts2` is worth doing. For checking, a census run before and after should produce the same report text. The report should also still appear one minute after the first qualifying tick on the world scene.